The data sheet manager controllers still take the service layer's data contract wrappers: CustomListDataContract of BusinessItemLineSimpleUpdateDataContract for removals, and of DataSheetTotalValuesDataContract for totals. The screen's init response now delivers entity types in common-library CustomList collections. The controllers should accept those entity collections directly, so the responses can be passed through without conversion and the code builds against the new messages.

RemoveJsonModels currently takes a CustomListDataContract of BusinessItemLineSimpleUpdateDataContract. It gets the JsMathEngine for the sheet's DataSheetType and does nothing when no engine exists. AppendAddValuesToModels takes a CustomListDataContract of DataSheetTotalValuesDataContract and throws ArgumentNullException on a null mathEngine. The generated InitDataSheetManagerModelResponseMessage now exposes entity types inside Fenlalio.CommonLibrary.Collections.CustomList. Sibling helpers such as UpdateRowTags and AppendQuestionsList are moving to BusinessItemLine, BusinessItemOutline and QuestionHelper in the same way. So these two signatures have to become CustomList of AlneDex.Entities...TenderingSupport.BusinessItemLine and CustomList of AlneDex.Entities...DataSheet.DataSheetTotalValues.

I could add a mapping layer back to the data contracts. That would duplicate types the response already carries, so I am changing the parameter types instead. I am writing the names fully qualified to avoid clashes with the contract types still in scope. The method bodies probably read the same members, but I still need to confirm that the entity properties match what the bodies use, and find every caller so each one passes the entity list.

A test should pin down three things. Removal and add-values handling behave as before with entity lists. An empty list changes nothing. A null engine still throws.